The SHA-1 hashing helper exposes its overloads under numbered names: ComputeHash2 for strings, ComputeHash3 for char arrays, ComputeHash4 for byte arrays, and ComputeHash5 for StringBuilder. The numbers tell callers nothing about what each method accepts, and they make call sites read as though they do different things. The hasher should offer one overloaded ComputeHash name that covers all four input types, with the same results as today. That makes the class easier to read and use, and it fits the naming cleanup under way in the surrounding code.

Today the Sha1Hasher entry points form a chain. ComputeHash5 takes a StringBuilder and calls ComputeHash2 on its string. ComputeHash2 turns the string into a char array for ComputeHash3. ComputeHash3 encodes the chars with Encoding.Unicode and passes the bytes to ComputeHash4. ComputeHash4 does the actual hashing inside a lock on hasherLock. ComputeHashHex also calls ComputeHash4 before encoding the result with CryptoUtils.EncodeBytesToString. Each parameter type differs, so C# overload resolution can tell them apart, and the numeric suffixes add nothing.

I'll rename all four to ComputeHash and let the compiler choose by argument type. Each inner call then becomes ComputeHash with a string, a char array, or a byte array. I need to make sure none of these resolves back to itself. A StringBuilder argument binds to the StringBuilder overload, but ToString() returns a string, ToCharArray() a char array, and GetBytes a byte array. Those are exact matches for the next overload down, so there is no accidental recursion and no ambiguity. The alternative is to keep the numbered methods as forwarders, but that leaves the confusing names in place. The class is internal, so the simple approach is to update every caller inside the assembly.

The rest of the project still needs a search for ComputeHash2 through ComputeHash5 so every call site gets renamed. A test should confirm that the same text passed as a StringBuilder, a string, a char array, and the UTF-16 bytes gives identical hashes. It should also check that ComputeHashHex still matches the hex of the byte-array hash.